Every time the dressup scene is re-entered, its buttons gain another copy of their click handlers. After a few visits, one tap on an item or a category button selects it several times. A click should act exactly once no matter how often the scene is entered.

Right now OnEnable schedules InitializeDressupManager half a second after each enable. That pass calls InitializeDressupItem on every DressupItem and adds a listener to each category button, dressupController. InitializeDressupItem in turn adds an OnSelectItem listener to each child Button of dressupGroup. Nothing clears the earlier listeners, so every enable stacks another one and a single click calls OnSelectItem or OnSelectDressupCategory once per past visit. I could guard initialization with a "done once" flag. But the setup is meant to rerun on every enable, and the captured index closures should stay current. So I'll clear onClick with RemoveAllListeners right before each AddListener, in both places.

One thing to watch: RemoveAllListeners only removes listeners added from script. Any listener wired in the inspector is persistent and will survive. The comment in OnEnable also needs updating, because it currently describes the duplication. A test should enable and disable the manager several times, let the delayed init run each time, then click one item and one category and check that each handler fires exactly once.